The WordTextReplace activity refers to its own namespace and the Net sub-namespace through two using aliases, V and VN, and qualifies names with them (V::BaseSharepointActivity, VN::Office...). The short names are unclear and clutter the code. References should use plain names relative to the enclosing Prirador.Sharepoint.Activities namespace, with no change in behaviour.

Right now the file declares V for Prirador.Sharepoint.Activities and VN for Prirador.Sharepoint.Activities.Net. It uses them in three places: the base class V::BaseSharepointActivity, the construction of VN::Office.WordProcessor, and the cast to VN::Office.SearchMode passed to SearchAndReplace. The class already sits inside the Prirador.Sharepoint.Activities namespace. So BaseSharepointActivity resolves without qualification, and Net.Office.WordProcessor resolves as a nested-namespace lookup. The aliases add nothing except cryptic one-letter names.

I am dropping both alias directives and rewriting the three references as BaseSharepointActivity, Net.Office.WordProcessor and Net.Office.SearchMode. I am not adding a plain using for the Net.Office namespace. Keeping the Net.Office prefix shows at the call site where WordProcessor and SearchMode come from, and it avoids any chance of SearchMode clashing with a type from the System.Workflow imports.

One thing still needs a look: whether some other type or member named Net could hide the namespace during lookup. If one does, the compiler will report it rather than silently changing meaning. Behaviour stays the same, including the MatchCase==1 test and the unchecked ReplaceMode cast, so a clean build plus the existing replace test is enough to confirm it.